The AI racer steers back toward its lane only once and then stops correcting, so over a race it drifts off course. It should keep adjusting at a steady interval for the whole race. The scene setup also needs to reach its power-up barrel pool.

Right now horizontalCorrection calls correctiveHorizontal one time, waits 0.2 seconds and then falls off the end, so the coroutine finishes after its first step. Its own summary comment says as much. The AI gets a single nudge at startup and never again. The fix is to wrap the call and the wait in an endless loop so the correction repeats every 0.2 seconds. I'm keeping the coroutine rather than moving the check into Update, because the fixed interval is what the method already expresses and it avoids running the correction every frame. I also need to rewrite the comment so it describes the repeating behaviour.

The loop has no exit, so it ends only when the coroutine is stopped or the object is disabled or destroyed. That is probably fine, but I still need to check where it is started so it isn't started twice. I'm making powerUpBarrelsPool public so the code-built game scene can assign it. A test should confirm that correctiveHorizontal runs again after each 0.2 second wait, not just once.